In MainMenuScript, GetHeight and GetWidth scale a value from an 800×480 reference layout to the current screen. They hold the intermediate value in a local called `h`. That name says nothing, and in GetWidth it reads as "height", which misleads. The local should be named for what it actually holds, with no change in behaviour.

GetHeight turns the input into a percentage of the 480-pixel reference height (value * 100 / 480). It then applies that percentage to Screen.height and passes the result through UnityBuiltins.parseInt. GetWidth does the same against 800 and Screen.width. In both methods the intermediate is named `h`. That name is at best vague, and in GetWidth it wrongly suggests a height. I'll rename it to `percent`, since it is literally the value scaled to a hundredth of the reference.

I'm keeping the arithmetic and return expressions exactly as they are. Folding the math into one expression would be a behaviour risk: float rounding could shift the integer result near boundaries, so I'm not doing it. MainMenuNew has the same pair of helpers with a local named `num`, and I'm renaming that to `percent` as well so both menus read alike. A quick check that the doc example still holds, 400 on a 1280-wide screen giving 640, is enough to confirm nothing moved.